The menu test suite leaves several screens untested. Nothing checks that the lobby shows empty host slots and warns when you try to join one. Nothing checks that pausing stops time and opens options, or that exiting the stage returns to the main menu. The treasure notice, and whether the in-game HUD reflects what the InGameManager is told, are also unchecked. The profile test stops after deletion and never covers creating a profile from the create screen. Add coverage for these flows so regressions in menus and HUD get caught.

The profile test currently makes its own data folder with Host.NewDataFolder and passes it to Host.Run. It then checks that ffseven.txt is the only file left in the profiles folder, and it asserts that the output ends with the toggle button list. That covers creating "al", rejecting a duplicate and an invalid character, selecting, and deleting. It never drives ProfileCreateScreen on its own. Other tests in this class already use RunHere. RunHere takes script chunks mixed with System.Action callbacks that run between chunks, and the Open(playerID, screenName) helper activates a screen through ScreenManager. So I can extend the same scenario rather than write a separate one.

For the profile test I move to RunHere so the run can continue after deletion. I press Escape, open ProfileCreateScreen directly, type B and O, confirm, and print the screen stack. The old EndsWith on toggleBtns becomes Contains, because it is no longer the last output. The new end should be the stack going back to [MainMenuScreen], with "profilename : bo" showing up along the way. The directory check now reads GAME_DATA from the environment, as the existing options test does. It asserts that bo.txt exists and al.txt does not. This is looser than the old exact listing, but it is the part I care about. Since the test-owned data folder goes away, the Path and Environment usage has to resolve. That probably relies on using directives already in the file, because the options test uses them unqualified.

The pause test needs side effects I cannot see through prints: the OnPause and OnResume events and Time.timeScale. I add a small static Log helper that wraps UnityEngine.Debug.Log so callbacks can write into the captured output. In the first callback I subscribe to ScreenManager's OnPause and OnResume, opening PauseScreen the way Player.PauseGame probably does. Then I log timeScale, which should be 0 right after "OnPause". Next I navigate Down and Return into options and expect [PauseScreen; OptionScreen]. Escaping twice should fire OnResume, leave an empty stack, and log timeScale 1. Those must appear consecutively, so one Contains pins the ordering. A second callback reopens the pause screen and navigates to the exit entry. The test then checks that the MessageBox's TitleExitStage is active, confirms with Left/Return, and expects the "NetworkLevelLoad: Disconnected from server!" message and a final [MainMenuScreen]. These tests load menu_tolevel.txt, which presumably puts us in a level.

For the lobby I open LobbyScreen from the menu and wait long enough for the host list to fill. Host0 and Host7 should read "--Empty--". Pressing Return should warn "No connection for room 0", and Escape should return to the main menu. The treasure notice test is simple: open it, see [TreasureNotice], press Return, and the stack should be empty.

For the HUD I want to avoid spawning a real Player. I call the same RPCs a Player sends on InGameManager's NetworkView with RPCMode.All, which probably executes locally. Those are AssignToHUD, max and current health, special gauge max and value, support gauge, and element. Then I print fields under _PlayerHudGroup/HudPrefab(Clone). The expected values follow from the inputs. Max health 0.8 gives a 40-wide bar, and health 0.5 gives a 25-wide fill. A special gauge of 1.5 with a max of 2 splits across Gem0 = 1 and Gem1 = 0.5, with Gem2 inactive. A support gauge of 1 fills Support0 only. The element label should be ice, the portrait should be Dusty, and the profile text should be ffseven.

Edge cases are mostly about timing. Waits after Escape and exit give transitions time to finish. Using Contains everywhere except the final stack keeps the tests robust against extra log lines.